When one device's configuration changes, the shared unified control object is disposed and rebuilt. Other devices sharing it, such as a second detector, are then never set up on the new object. Every device sharing it should be configured again when it next comes through.

In the branch for a changed device configuration, I dispose the cached `IUCUnifiedControlIFBase` and create a new one through `CreateUnifiedControlIF`. I call `SetConfigSettings` for the current device order only. Then I store the object in `_unifiedControlIFTable` and record that order's configuration in `_configurationMap`. The comment says settings are applied only once per object. The other orders' entries still sit in `_configurationMap`, though, so the rest of the method probably treats them as already applied. When the unchanged second device arrives next, its settings probably never reach the fresh object.

The map really describes what the old object received, so it becomes stale together with that object. Clearing it right after the rebuild, then recording only the current order, lets each other device order be applied again when it is next created. Removing only the changed order's entry would not help. I'll update the comment to match.

A test should share one unified control between DET1 and DET2 and create both. It should then change DET1's `CBMConfiguration` and create DET1 and then DET2 again. Finally it should check that the object that received the new DET1 settings also received `SetConfigSettings` for device order 2.